The auto-setup form misbehaves when things go wrong. If the download fails, the error is swallowed silently and the button stays disabled. If an old config file cannot be deleted, the form is disposed but the code carries on regardless. An invalid setup file leaves its reader open. The config is still fetched over plain http, and the written settings file grants full control to Everyone. Failures should be reported and recoverable, and the settings file should belong to the user running the agent.

The click handler builds fileDownloadPath from an http address and starts downloader.DownloadAsync inside a try with an empty catch. Any exception there vanishes and the button never comes back. The earlier branch has the same gap: it asks the user to delete a stale file and returns without re-enabling the button. I change the address to https and give the outer catch an Exception, so the message names the download problem and includes ex.Message. Both failure paths then call enableButtonOne so the user can retry. That method probably already re-enables the button on the success path, but I still need to check.

In the completion handler, a failed delete of settingsFileGlobal shows a message and disposes AutoSetup.setupForm, then falls through into writing the file on a disposed form. A plain return fixes that. The invalid-format catch shows its message but never closes fileReader, so the downloaded file stays locked and the next attempt cannot delete it. Closing the reader before the message fixes that. The FileSystemAccessRule currently names "Everyone". I switch it to WindowsIdentity.GetCurrent().Name rather than dropping the rule, so the account that runs the agent keeps explicit full control.

The same Everyone rule and http address exist in the other setup and settings code, so those change with this file. Tests serve files through the loopback proxy, which now tunnels https. A test should pin down that the config is requested at the https URL. It should also check that a download failure re-enables the button, and that an invalid file leaves no lock behind.